Several UI test classes each carry their own copy of the same setup. It seeds a user "u1" with a product in the fake cloud, walks through the welcome page, the sign-in modal and the sign-in form, and waits for the home page. They also each carry an identical retrying Tap helper, and some carry other wait helpers too. The mapping-robot job tests are one of these. When the sign-in flow or the tap retry needs a fix, every copy has to be edited by hand. The tests should share one sign-in path so they stay consistent and each test file only states what it seeds.

Today SignedInWithMappingRobot starts a RunningApp and, under the store's Gate lock, creates user u1 with email, password, accepted terms and a US country. It adds a "3377" product and sets its Reported state to a docked, connected robot at battery level 90. It then drives the welcome page, the sign-in modal and the sign-in page through a local Tap helper, which retries the tap up to two times when the next page does not show, and it finally waits for the LandingPage. The product, purifier and schedule test files hold the same body with small differences, such as the SKU, a seed callback, or a restart when feature flags are set.

I am moving this into a shared helper, SignedInOwner(sku, reported), that returns the app, the thing and the landing page. In this file the method collapses into a call with "3377" and the reported JSON, and the local Tap copy goes away. The helper probably needs to keep the existing behaviour, where a null reported leaves the thing's default Reported in place, because the product tests pass null. The schedule test needs a seed hook that runs under the lock, so that call goes through an Opened variant with a (store, thing) callback. The purifier flow's restart when Features is non-empty also has to live in whatever shared path it ends up using, and I still need to check where it goes. Tap, WaitForCloud and WaitForTop become shared, so any test calling them must resolve to the common versions.

The return shape (App, Thing, Landing) stays the same, so OpenRobot and the tests here need no edits. I don't think new tests are needed. The existing map job tests should still pass unchanged, which shows the robot is seeded the same way as before.